The xLua hotfix controller still uses bare numeric message IDs, such as 30003 for the "xLua bundle finished" message, and a hard-coded 1-second interval for its Lua GC tick. Both should read by name, in line with the other controllers now moving to named message constants, so the code is readable and stays in sync with the shared definitions.

Right now XluaHotfixCtrl registers the literal IDs 30001, 30004, 30002, 30003, 30009 and 30010. It then switches on 30003 to handle the order's needhandleRes. Update calls luaEnv.Tick() whenever more than 1f has passed since lastGCTime. Other controllers are replacing literals with named constants such as SceneEvent, NetEventType and UserEvent. So I'll swap 30003 for MessageDef.SUBAPP_CTRL_FINISHXLUAB, both in the msgids array and in the case label.

The registration and the switch have to use the same constant, or the handler silently stops receiving the message. I still need to check that the constant's value matches what senders actually use, probably 30003. It also has to be a compile-time const, since a case label won't accept a static readonly. I'll leave the other IDs as they are for now. For the tick, I'll compare against a GCInterval field instead of the literal. It should default to 1f so the timing stays the same. A test should pin down two things: a message with this ID still reaches the needhandleRes branch, and Tick still fires at the same cadence.